When the decoding device cannot be opened, the code goes on as if the open had worked and fails later with an unclear error. A failed open should raise the existing "Unable to open a handle to the decoding device." exception right away, in both places that open the device.

Two places open the device through WinCEApi.Win32_CreateFile, with access value 3, no sharing and OPEN_EXISTING. Each then checks whether rcHandle.hFile equals IntPtr.Zero before throwing DecodeException. CreateFile does not report failure with a null handle. It returns INVALID_HANDLE_VALUE, which is -1. So a missing or busy device slips past the check, and the bad handle goes on into later device calls, where the failure shows up in a confusing way. I will compare against (IntPtr)WinCEApi.INVALID_HANDLE_VALUE at both call sites. That uses the project's own named constant instead of a literal -1. I need to confirm that this constant exists on WinCEApi and is typed so the cast gives an all-ones pointer.

I could check for both zero and -1, but CreateFile does not return zero on failure, so the single comparison is the right one. The message and exception type stay as they are. A test should open a device name that does not exist and confirm that both paths throw DecodeException from the open step itself, not from a later read. It should also confirm that a device that does exist still opens normally.